The measurement node sources still carry using directives for namespaces they no longer need: the platform drivers namespace, the M91 fast Hall driver module, and the MCSPlatformCommon models and utilities. This clutter hides the files' real dependencies and keeps them tied to modules they don't use. Remove the stale imports so each file lists only what it actually uses, with behaviour unchanged.

This file imports PrisaDex.MCSPlatform.Drivers, M91FastHallDriverModule, MCSPlatformCommon.Models and MCSPlatformCommon.Utilities. I expect none of their types to be referenced here any more. The types the code actually uses probably come from other namespaces, such as the ResultsDisplay charts or the MLInfrastructure types. I plan to drop those four directives and keep MCSPlatformCommon.Drivers, because something in the file may still depend on it. Alongside this, the sibling node files are also losing their MCSPlatformCommon.Models imports. One of them is switching its nameof references from fully qualified PrisaDex.MCSPlatform.Sequence.Models names to MLInfrastructure and ResultsDisplay types, and that is the same consolidation.

The risk is a name that only resolved through one of the dropped namespaces. That would show up as a compile error. So before I finish I need to check every identifier in the file. Extension methods imported from Utilities deserve extra care, because they are easy to miss. A clean build is the main check. Any existing script-generation tests should still produce the same output.